A text field that leaves the visual tree and is loaded again, for example when it sits in a tab or a recycled list, stops following theme and UI setting changes and no longer runs its load-time setup. Reloaded text fields should behave like new ones. A Type set during initialization should also not suppress a later error message visibility change.

RemoveEventHandlers, which the Unloaded path probably calls, removes the AppThemeProvider and UISettingsWrapper listeners. It also detaches TextField_Loaded and TextField_Unloaded from the control itself. So after the first unload, a later load never reaches TextField_Loaded: the listeners stay off, and the window breakpoint tracking there is never set up again. I will keep Loaded and Unloaded attached for the control's lifetime and re-add both listeners at the top of TextField_Loaded. On the first load they are probably already registered by the constructor path, so I still need to check that AddListener keeps a single entry for a repeated listener. Otherwise every load would double the callbacks.

OnTypeChanged sets _isTypeChanged unconditionally, and ErrorMessageTextBlock_IsVisibleChanged reads and clears it. When Type is set from XAML before the template is applied, no error block exists yet. The flag then lingers and makes the first real visibility change get skipped. I will set it only when _errorMessageTextBlock is non-null. Tests should unload and reload a field and check that it reacts to theme and settings changes exactly once per change. They should also set Type at initialization and confirm that the first error message visibility change is handled.